The form controls for the two parties in a declaration are named Sender… and Receiver…, but they don't hold a sender and a receiver. The first block of controls holds the party the declaration is filed for, written out as PodmiotZobowiazany. The second block holds the party submitting it on that party's behalf, written out as Zglaszajacy. Because of these names, anyone reading the load, save or validation code tends to think the data goes the wrong way. The controls should be renamed to match their real roles, and loading, saving and validation should behave exactly as before.

At present `wczytaj_podmioty` takes the first child of the declaration node and copies its Nazwa, UlicaNumer, KodPocztowy, Miejscowosc, Nip and Regon attributes into the Sender… text boxes. It then sets `regonZ.Checked` when the REGON is empty. It does the same with the second child, filling the Receiver… boxes and setting `regonP`. The saving code writes the first group into a `PodmiotZobowiazany` element and the second into `Zglaszajacy`, and it appends the second only when its name is non-empty. So the data is really "obliged party" and "declarant/representative". The Sender/Receiver names look like trade-flow roles, which is misleading in a declaration that also carries real trade partners.

My plan is a rename only: Sender… becomes ObligedParty… and Receiver… becomes Representative… The local XmlNode variables get matching names so that each block reads consistently. One option is to add thin aliases or a comment and keep the old names. I'm not doing that, because the confusing names would stay in the designer and in every caller. Because the controls are fields on the form, the rename has to land everywhere at once or the build breaks. That covers this loader, the older inline loader that walks `xml.DocumentElement.ChildNodes[0].ChildNodes[...]`, both save routines that build `PodmiotZobowiazany`/`Zglaszajacy`, and the validation that checks name, street, NIP, REGON and city. The designer file and any resource keys that carry the control names probably need the same change too, and I still need to check them.

Behaviour must not shift. The XML attribute names stay the same, and so do the child indices 0 and 1, the `regonZ`/`regonP` checkbox logic and the validation messages. The other loader puts its Regon and second-party reads inside try blocks, while `wczytaj_podmioty` reads all attributes directly. I'm leaving that difference as it is, because it isn't part of this rename.

To test it, I'll round-trip a declaration. The test loads a file with both parties, one with an empty REGON and one without, and checks that each value reaches the correct renamed box and checkbox. It then saves and checks that the output XML matches the input. It should also confirm that validation still reports the P4 errors for an empty obliged-party name or an invalid NIP.